The partial files of GalsalorStore do not agree with each other. Some use `_db`, others `klx`, and the loaders mix `Get…` and `Load…` prefixes. Make the parallel-resources loader match the rest of the store, so the partial class builds and reads as one consistent unit.

Right now GetParallelResourcesAsync reads from `_db.WorkOrderRoutingTools`, joined to `_db.Resources` on ToolCode and Code, and keeps only rows with ResourceType "A" for the given docEntry. Other parts of GalsalorStore are moving to a single `dbContext` member. The tools loader becomes LoadToolsAsync, the BOM loader becomes LoadBomAsync, and the new positions and operations loaders already use `dbContext`. Once `_db` is gone, this file stops compiling. Renaming the method to LoadParallelResourcesAsync also brings it in line with the `Load…` convention.

I change only the field references and the method name. The projection, the "A" filter, the defaults the doc comment describes and AsNoTracking all stay as they are, so behaviour does not change. Because the method is public, every caller of GetParallelResourcesAsync, probably the engine's orchestration code, needs a look and an update. A test should check that the results for a known docEntry are the same as before and that an unknown docEntry still gives an empty list.